Foot locks on a locomotion layer cannot be edited today. Users need to add, move and remove foot-lock segments, and to reset both feet to the automatically generated locks. Each edit must be a single undoable step, so timeline work on foot planting stays reversible.

The scene interface already exposes per-clip locomotion controls such as SetTreadmillConstraint, SetToeBendConstraint and RequestHandleForStepHeightChange. It has nothing that changes the foot-lock bool curves, which BaseLayer is about to expose through GenerateLocomotionCurves and GetGeneratedFootLockCurve. The segment manager only computes lists of EditCurveOperation; it leaves applying them to the scene, so an undoable entry point has to exist here. I am adding two members to the interface. EditBoolCurve takes the action, the curve and the operation list. RevertLocomotionFootLocks takes a BaseLayer. That means importing the Actions and AnimXCurves namespaces.

The implementation wraps curve.Apply in a DelegateCommand on _history. It keeps the inverse operations for undo and raises a change request at the first operation's time. An empty or null operation list must do nothing.

Revert issues one EditBoolCurve per foot, so it probably records two history entries, not one. That needs a look. Every other implementer and mock of this interface probably has to gain both members too.

Tests should check three things:
- An edit round-trips through undo.
- Revert restores the generated keys.
- An empty edit leaves the history untouched.